The layout settings logic no longer fits the project's database and framework libraries. It should build cleanly next to the new ASDB access classes, and reading and saving screen layouts (including the screen count) must keep working exactly as before.

Today the layout code calls connection.ExecQuery twice: once to read the layout settings and once to run the write that sets @screenCount. Both calls pass CommandBehavior.Default as the second argument. The file also imports the ErrorLib namespace, and nothing in this code seems to need it. The rest of the project calls ExecQuery with a literal 0 in that position, for example in the new RecoveryInfo, CroppingResolution and SqlSequenceList classes. The sibling setting file is also dropping its ErrorLib import, so that library is probably going away or being cut from these callers.

I will pass 0, as the other callers do. CommandBehavior.Default is numerically 0, so the value does not change. A literal 0 compiles whether the parameter is the enum or an integer, and casting or keeping the enum name would only look unusual next to the other call sites. I still need to check whether System.Data is used anywhere else in this file. A test should confirm that a saved layout reads back with its rows and that the write persists ScreenCount.